The interop structs for the Flex geometry shapes and the solver parameters (such as NvFlexParams and NvFlexConvexMeshGeometry) use nested fixed-size buffer types with meaningless short names. Fields like gravity, wind, scale, halfExtents and planes are declared with these opaque types, so it is hard to see that most are just three floats and one is the 32-float plane block. I want these helper types to have descriptive names that say what they hold. Memory layout and field names must stay exactly the same, so native interop keeps working.

Right now each native struct declares its own nested value type for every inline float array. Each is marked StructLayout Sequential with an explicit Size, UnsafeValueType, and a single FixedElementField. The sizes are 3 * 4 for the vector-like fields and 32 * 4 for the plane block. The names cw, cx, cy, ct, cu and cv say nothing about this, and NvFlexParams even carries two separate 12-byte types, ct for gravity and cu for wind, which have the same shape. The existing doc comment already says the plane block is 32 floats, and that comment does not match the name it documents.

I plan to name every 12-byte buffer type Float3 inside the struct that owns it. In NvFlexParams, gravity and wind will share one Float3 and the redundant second type goes away. The 32-float type becomes PlaneBlock, so the existing comment fits. I could pull one shared top-level Float3 out and reuse it across all the structs. But keeping the nested definitions limits the change to renames, and it keeps each struct's layout attributes next to the struct that depends on them. That matters because the Size values are what give these buffers their real length. I keep the Size, LayoutKind.Sequential and UnsafeValueType attributes as they are, and the field names and field order do not change. So the marshalled layout should be identical, and code that goes through FixedElementField or the field names needs no edits.

Code elsewhere in the project that names a nested type directly, for example NvFlexParams.ct or a cw local, will stop compiling, so I still need to search for those uses. A test should check that Marshal.SizeOf for NvFlexParams and each geometry struct is the same before and after. It should also check that Marshal.OffsetOf for gravity, wind, planes, numPlanes, scale and mesh is unchanged, that the three-float buffer type is 12 bytes, and that the plane block is 128 bytes.